The role-select manager still drives video through the old per-environment calls keyed by `EnvVideoType.HUD_Village`. VideoManager now works by channel, so the manager's display-target, play and stop calls from Lua need to go through the Main channel.

Right now `LC_CreateOrSelectRoleManager` sends everything through `EnvVideoType.HUD_Village`. The display-target setter calls `PlayVideo` with the target transform, `PlayVideoExtend` forwards the video, audio, both callbacks and two booleans, and `StopVideo` stops that env type. VideoManager is moving to a channel model that lives in `IxdeVio.Base`, and the timeline mixer already calls `SetDisplayTargetToMeshByChannel` and `PlayByChannel` on channel 0. This manager has to follow. I'll add the using, point the display target at `(int)VideoChannel.Main` through `SetDisplayTargetToMeshByChannel`, play through `Play(VideoChannel.Main, …)` with the arguments unchanged, and stop with `StopVideo(VideoChannel.Main)`.

The old display call was named "PlayVideo", but it only binds the mesh, so the name I choose should say so. The manager and the timeline both use the Main channel, which is probably index 0. That needs checking, because they will then share one player. The Lua-exported method names stay the same, so scripts don't change. A test should load the creator scene, call the manager, and assert that a video plays on the Main channel.